The coupon tests still fill in values that the scenes should hold, such as setting the coupon package name by hand after reaching the main menu. Now that the scenes carry their own values, this patching hides how the game really behaves. The user-id failure test also starts its failing stub only after boot, so it misses the first id request. The tests should run on the scenes as they are and count the retries and errors that really happen. They should also cover a case nobody checks yet: with two coupon popups open, typed text must go into the newest one only.

Today `ToMain` in the coupon tests calls `ToMainMenu` and then sets `Ray_Singleton<CouponID>.Instance.packageName`. The doc comment says the scene is not written, so the test supplies the value the inspector would give. `WithoutAUserIdTheCouponIsNotSent` does the same before `Enter`. It also calls `Boot()` before turning on `/stub/fail`. The comment there assumes `CouponID` first asks for the id on the main menu. Once the boot scene holds its own `CouponID` with a package name, setting the name by hand is only noise. I drop both assignments and the part of the summary that explains them.

The bigger effect is on timing. If the boot scene's `CouponID` asks for the user id at boot, the stub has to fail before `Boot()`, or the first request gets through. So I move `Stub` ahead of `Boot`. Then the counts change. The boot-time attempt retries and gives up with one "over retry" log. The main menu's time event probably asks again, but the retry count is not reset, so it stops after one try and logs "over retry" a second time. That gives 2 of those logs, and one more "www error:" than before, so 5 instead of 4. I should check in `CouponID` that the retry counter really persists between callers, because these numbers depend on it. The rest of the test stays as it is: the "통신이 실패" message once, no toast, and a single popup still open.

I also add a test for two coupon popups open at once. Clicking `Btn_Coupon` twice should open two `Popup_Coupon`. Typing into `Lable_Coupon` should fill only the second one, and the first label stays empty. The test assumes `ActiveComponents` returns them in creation order. I assert the count is 2 first, so a change in how popups stack fails clearly.

The same cleanup reaches the other test files. `ToMainMenu` loses its `atBoot` hook. The helpers that set scene content go away: `RoomCardNames`, `RecordContent`, `SceneContent`, the statistics manager set up at boot, and the choice button renaming. The ingame tests then have to tell the scene's `Choice_Panel_` template apart from an opened copy.